The XmlUtil round-trip test checks that adding a raw XML fragment as a sub-node can be read back. It does not show that the fragment is appended next to a node's existing children rather than replacing them. The test should cover that case.

Right now the test adds "<x>1</x>" under /config/app[@name='two'] and expects Get on that node to return exactly "<x>1</x>". Get on an element appears to return its inner XML. That node probably has no other children in the fixture, so the check would pass whether AddSubNode appends or overwrites the inner XML. The case that matters is a node that already has content.

I'll point the fragment overload at /config/db instead. Earlier in the same test, server is set to "s2" and a port element with value "1433" is added there. I'll add "<user>u</user>" and assert the whole inner XML of /config/db after rereading the file: server, then the port element, then user, in that order. This pins down that both the attribute overload and the fragment overload append and keep earlier children, and that the result survives a save and reload. It also ties the test to the self-closing form of port with a space before "/>", so if the serializer's formatting ever changes, this assertion needs updating.